The segmentation editor factory picks an editor by matching on ColorSegmentationTypeCode values named after legacy sources, such as ACS_Deck, FTS_Deck, NewMetricTBS and RCS_Message. Those names say where a code came from, not what algorithm it selects, and the enum is being renamed to describe each algorithm instead. The factory has to keep working against the renamed enum, so every segmentation type still opens the same editor it does today. The switch should also read clearly in terms of the algorithm it handles.

Today this switch maps each ColorSegmentationTypeCode to its editor. ACS_Deck gives an AdaptiveSegmentationEditor. FTS_Deck gives a FixedThresoldSegmentationEditorControl. TBS_Deck and NewMetricTBS share a TopHatBackSubEditor. HTS_Deck gives a HysteresisSegmentationEditor that takes the container's tooltip. NMS_Deck gives a bare NoMaskSegmentationEditor. NMT_Deck and NewMetricNMT share a NoMaskTopHatSegmentationEditor. RCS_Deck and RCS_Message share a RelativeSegmentationEditor. The member names carry origin suffixes like _Deck and _Message rather than meaning, and the enum is getting algorithm names such as Adaptive, FixedThreshold, TopHatBackSub, SurfaceFitBackSub, HysteresisThreshold, NoMask, NoMaskTopHat, NoMaskSurfaceFit, RelativeNoTopHat and SsaRelativeTopHat. So the case labels have to follow the enum.

I'm only renaming the case labels and leaving every editor construction and LoadContext call alone. That keeps behaviour identical: each old label maps one-to-one onto a new name, and the paired fall-through groups stay paired. I could add aliases or keep the old names marked obsolete, but that would leave two vocabularies side by side. A clean rename lets the compiler flag every remaining use.

The risky part is the pairing. NewMetricTBS has to become SurfaceFitBackSub and still reach the top-hat editor. NewMetricNMT has to become NoMaskSurfaceFit, and RCS_Message has to become SsaRelativeTopHat. If I swap one of these, the code still compiles but opens the wrong editor. Other parts of the project are being updated alongside, such as fully qualifying Solletra.Win.Controls types and moving ProcDefs under UserMessaging.ZoomInfoBubble. I still need to check that the enum's underlying numeric values are unchanged, since persisted definitions probably store them. A test should run every enum value through this factory and assert which editor type comes back, including both members of each shared case.